The render progress window decides whether to show frame counts, timecode progress and fps speeds by checking the Vegas render mode. The mode we track is really about whether progress is reported in frames, and tying the UI to the raw render mode makes that logic depend on the wrong concept. The UI should key off how progress is measured, so frame-based displays appear only when progress is counted in frames. Separately, the process priority options stop at Below Normal, and users who want renders to stay out of the way also want an Idle priority.

The window reads `renderData.Mode` and compares it to `RenderMode.Render` in several places. It uses this to collapse the frame progress visibility for real-time and on-the-fly rendering, to fill `FrameProgressBlock` with "frames/maximum", to choose timecode text for `TimeProgressBlock` when not finished, and to show current and average speed in fps. What these checks really ask is whether progress is counted in frames. So I want `RenderData` to expose its own progress-mode notion, with a `Frames` value, and every one of these comparisons to use `RenderData.ProgressMode.Frames`. Mapping Vegas's render mode onto that notion then lives in `RenderData`, not scattered through the UI.

That change has consequences elsewhere. `RenderData.Mode` must change type, and whatever sets it, probably the render event handlers, has to assign the new enum. Any other code that compares `Mode` against `RenderMode` needs a look. The non-frame branches, such as the else paths for speed text, keep their behavior as long as non-render modes map to a value other than `Frames`.

For priority, the switch on the selected index handles cases up to 3, which maps to BelowNormal. I am adding case 4, mapping to `ProcessPriorityClass.Idle`, so the options that populate that index probably need a matching "Idle" entry and a localized string in `Strings`. A test should check that index 4 sets Idle and that frame text and fps only appear in Frames mode.